The calculation check on reported totals flags values that are actually correct. When a total such as 1234.5 is compared with the sum of its children, the sum is rounded to one decimal place more than the total shows, so small differences beyond the shown precision still count as mismatches. The error message's extendedLink also includes text after '#'. The sum should be rounded to exactly the total's shown decimals, and the message should name only the link text between '$' and '#'.

In validateReportValue, the reported value is turned into text with java.lang.Double.toString, and the sum is rounded with BigDecimal.setScale using the text length minus the index of '.'. That counts the '.' itself, so "1234.5" gives a scale of 2 instead of 1. A sum of 1234.54 then stays 1234.54 and is not equal to 1234.5, which reports an error the filer did not make. The fix is to subtract one more so the scale equals the digits after the point. I keep the rounding based on the text of the report value rather than switching to another way of reading precision, such as the decimals attribute, because that would change behaviour well beyond this bug. Whole numbers come out as text like "100.0", so the scale is 1, which still works. The extendedLink is built with Substring from just after '$' to the end, but the comment and the first message in the other validator take only the part between '$' and '#'. I'll give it an explicit length, '#' index minus '$' index minus one. This assumes every child entry has a '#' after its '$'. If one does not, IndexOf returns -1 and Substring throws, so that format probably needs confirming.

A test should check that a total of 1234.5 with children summing to 1234.54 gives no error, while 1234.5 against 1234.6 still does. It should also check that the message's extendedLink stops before '#'.